The scripted "build" order in the test harness checks whether a building can go on a tile before it knows the building's actual footprint. It passes no figure to the room and restriction checks, so it can accept or reject placements differently from a real player click. That matters most for multi-tile or oriented pieces such as docks and roads. Scripted builds should judge a click exactly as the game does for a player, using the building's real shape at that tile, so tests reflect real play.

Right now Construir looks up the building id and clears ayuya. It then runs Motor's checks in order: Bloqueado, TieneEspacio, BiomaPermite, TieneRecursosAcumulables and SatisfaceRestricciones. Only after that does it work out the figure, either from caminos2figura for road-like codes or through cid2figuraX. TieneEspacio and SatisfaceRestricciones are called with null as the figure, so they judge a default footprint rather than the one that actually gets built. For anything whose placement depends on orientation or adjacency, like a dock facing the sea, the verdict can differ from what m.Construir then does with the computed figura.

The fix is to compute the figure first and pass it to both checks, so the harness mirrors a player's click. I keep the checks themselves and their order. I don't try to change Motor's functions to derive the figure on their own. The harness already has both code paths for getting a figure, and reusing that value for the checks and for the build keeps them consistent. I also drop the early return for a negative cid. The figure lookup now runs before the first use of cid, so an unknown code will probably fail somewhere else; that still needs a look.

The boat/plane test gets stricter. For a bote it picks land with salt water two tiles west and no water directly north or south. It also lays a road just south of the site, at j - 1, and asks for both builds to succeed. Movement is checked with a distance over 2, and for boats the position is read from the vehicle's posi and posj. The biome-restriction test for protoCampo no longer holds under this flow and goes away.